When the connection editor gets a mouse press, it resets the default text of every extra connection-string parameter on each database. That refresh goes through a list-box-oriented conversion instead of a plain list. The refresh should work on the parameter collection directly, without depending on that conversion, and each parameter should still get its localized default label.

In UserControl_PreviewMouseDown, the handler walks the BaseDeDonnees of the ConnexionEditorVM. For each database it takes ParametreSupplementaireConnecString, turns it into a list with ToListBox(), and sets each item's InterfaceInscrip to Global.T("MonEntrepotStockParDefaut", item.TypeParametreSupplementaireConnecString). ToListBox() is probably a project extension whose behaviour is unclear. It probably no longer exists or no longer fits the collection type. All this handler needs is a snapshot it can call ForEach on, and the standard LINQ ToList() gives exactly that. I keep the null-conditional so a database without extra parameters is still skipped.

The standard call avoids carrying a custom helper just for this. Because the items are the same objects, setting InterfaceInscrip on the snapshot still changes the real parameters. A test should check that after a mouse press, every parameter's InterfaceInscrip equals the translated default for its type. It should also check that a null parameter collection raises no exception.